When the closing query behind the "Završi" button fails, the error message appears but the application exits anyway, so the user cannot retry or see what went wrong. After an error the form should stay open. Opening a count that is already closed should still finish it during Load.

Today btnZavrsi_Click runs its query inside a try/catch. The catch shows ex.Message and then falls through to Application.Exit(). The comment there admits the application exits "whatever the query did", so a failed close looks the same as a successful one apart from the message box. The fix is to return from the catch. Application.Exit() then runs only after the query succeeds, which matches the early returns being put into the other catch blocks. The ApplicationExitCall reason that lets FormClosing skip its confirmation stays the same for the success path. I will update the comment to say the form stays open after an error.

During Load, when the count is closed, the code disables the buttons and calls btnZavrsi.PerformClick(). PerformClick probably does nothing while the form is not yet shown, because the button is not selectable then. So I will call btnZavrsi_Click(btnZavrsi, EventArgs.Empty) directly, which reliably runs the handler during Load. Tests should check two things. A failing query should leave the form open after the message. Loading a closed count should still reach the handler and exit.